The localization helper carries redundant code: a cast that gets undone immediately, a variable assigned a throwaway value before its real one, and ToString called on something that is already a string. The same kind of clutter appears in the dialog code. It should read cleanly with exactly the same behaviour.

While building the shortcut table, each value from ft.GetValue is cast to System.Windows.Forms.Shortcut and then passed to Add. shortcutTable probably takes object values, like a Hashtable, so that value gets boxed again. The cast only unboxes and reboxes the same enum. Without it, the stored object is still a boxed Shortcut, so any reader that casts it back should work unchanged. I should confirm that shortcutTable's value type really is object first, because a typed dictionary would need the cast to compile. The lookup path sets resourceText to "" and then overwrites it straight away with GetString, so I can declare and assign it in one statement. The null check after it still catches missing resources. In SetControlString, Type.Name is already a string, so ToString adds nothing.

The dialog file gets the same treatment. I'm dropping an unused message local and a doubled semicolon, folding the connected declaration into the EndInvoke result, and returning the comparison directly instead of a "? true : false". None of this should change behaviour. The useful check is that localized strings, shortcut parsing and control text all still come out as before, including the fallback when a resource id is missing.